The SPI test form keeps its link to the adapter in a public field named TWI2C. This form only does SPI work: sending commands, reading data, and setting clock edge and slave-select polarity. The I2C name misleads anyone reading or extending the code. It suggests the form talks over I2C, or that the field is shared with some I2C path. Rename the field so it says it is the SPI link. Nothing the form does at runtime should change.

The form class declares a public TWDirectLink field called TWI2C and creates it inline. Every SPI operation in the form goes through it. The send handler calls SPI_SendCommand with the control and data bit counts. The read handler calls SPI_ReadCommand into an unmanaged buffer. The configuration routine calls SPI_ClockOutDataPosEdge and SPI_SCLKStartCondition, choosing the value from SLCPrB. It calls SPI_SSStartCondition, choosing the value from SSPHrB. None of these calls have anything to do with I2C, so the name is simply wrong for what the field holds. Anyone maintaining the form has to work out that it is really the SPI channel.

I'll rename the field to TWSPI where it is declared and at every use. That keeps the type, the initializer, the public visibility and every argument exactly as they are. I'm not adding a wrapper or a second field. A second field would create a separate TWDirectLink instance, and the configuration calls would no longer apply to the link used for sending and reading. A plain rename keeps one shared instance, so the clock and SS settings still affect later transfers.

The field is public, so other code in the project may still refer to TWI2C. I'll search the whole project before finishing, because the build will fail on any reference I miss. No test needs to change. The checks are that the project compiles and that a manual send, read and polarity setup behave the same as before.